Several Unity scripts check static flags on INICIO (such as Salvar, Cargar, FirstLoad and Opt) by first storing true in a local bool and then comparing against it. This indirection makes the checks harder to read and scan for no benefit. The checks should compare directly, with exactly the same save and load behaviour.

In PuntoControlS, Update declares a local named verdad, sets it to true, and compares INICIO.Salvar and INICIO.Cargar against it to decide whether to call Save or Load. Load repeats the same pattern for INICIO.FirstLoad and INICIO.Opt. Comparing a bool to a local that always holds true gives the same result as comparing to the literal true. So the local adds nothing except a name the reader has to trace. I want to drop it and compare against true directly. Removing the == true as well would be shorter, but matching the explicit style already used elsewhere keeps the edit mechanical and easy to review.

The same local-true pattern sits in ToqueInvent (equality), Control (ff), toque (OK) and ToqueSkin (w), so those get the same treatment. In Control, the "no borrar" notes stay on the lines that remain. Nothing else in Load changes, including the early exit when Ruta does not exist and the parsing of list[133]. A test should confirm that setting INICIO.Salvar or INICIO.Cargar still triggers Save or Load, and that FirstLoad and Opt still gate the same branches.